The dendrogram/heat-map drawing code in the axis-scaling module still compares axis Line and Ref activity against the old three-way active enumeration (Active / NotActive). Those settings are now meant to be plain on/off switches, in line with the rest of the plotting code, so the grid-line and column-label checks here no longer fit the type the axis settings hold. Please bring these checks into line with the on/off representation, so the dendrogram axes behave exactly as before: lines drawn when switched on, column labels drawn unless both horizontal Ref settings are off.

In the drawing dispatch, cases 4 and 7 each take two axis indices from Plt.Parms: VtHet with a dendrogram axis in case 4, VtDen and HtHet in case 7. For each index, DendroLayout.DrawGridLines is called only when Plt.Axis(index).Line.Active equals eActive.Active. Case 5 draws column labels through DendroLayout.DrawAxisLabels when Ref.Active on either the HtDen or the HtHet axis is not eActive.NotActive. These comparisons are written against the eActive enumeration. The Line and Ref activity fields are moving to the two-state OffOn type, so the comparisons have to use its members.

The mapping is direct. An equality test against Active becomes an equality test against OffOn.On. An inequality test against NotActive becomes an inequality test against OffOn.Off. I am keeping the inequality form in case 5 rather than rewriting it as "= On". That keeps the meaning "anything other than off" in case OffOn, or values loaded from older settings, ever carries a third value. It also leaves the logic of that block exactly as it was. The Or in case 5 is VB's non-short-circuiting operator. Both operands are cheap field reads, so I leave it alone rather than change behaviour in an unrelated way. The comment says row labels under code 8 have no such check, and that stays true.

Other places need a look. The Line and Ref types must actually declare Active as OffOn. If any other code in the project still compares these fields with eActive, it either will not compile or, with implicit conversions, will compare the wrong numeric values. The Active and On members may not have the same underlying value, and neither may NotActive and Off. Persisted settings or defaults that set Active need the same conversion. I should search the whole project for eActive uses on axis Line and Ref before deciding whether the enumeration can be retired.

A test should pin down four things. Grid lines are drawn for each axis under codes 4 and 7 exactly when Line.Active is On, and skipped when it is Off. Column labels under code 5 appear when at least one of the HtDen or HtHet Ref settings is On. They are suppressed only when both are Off. A saved configuration that had lines and references active still renders the same after loading.